Today the links in system e-mails point to whatever host name the current request came in on. That covers the welcome message, the account-activation link and the password-recovery link. When a request arrives through an internal server name or some other alias, users get links they cannot open. These links should always point to the portal's configured public address, whichever host served the request.

Three places build a base URL from HttpContext.Current.Request.Url.Scheme and Authority: the welcome e-mail body, the activation link with the hash, and the reset link in the forgot-password flow. Each then appends the optional "AplicationIIS" virtual directory. The trouble is that the request host is whatever name the client used. A request reaching the server as an internal machine name produces an e-mail link the recipient probably cannot resolve. The fix is to read the base from configuration, through a "PortalUrl" setting read with AppSettingsProvider.Get. That is the same mechanism the code already uses for "AplicationIIS". I am not deriving it from request headers or building a smarter host check, because the configured value is the only reliable source of the canonical address.

Edge cases: "PortalUrl" should have no trailing slash, or the appended "/" produces a double slash. The welcome path only appends when pIis is set, so its base stays bare otherwise, while the other two always add "/". That behaviour stays as it is. The config files still need a look to make sure "PortalUrl" is defined per environment. A test should send forgot-password through a different server name and assert the link starts with the configured portal address followed by Login/RedefinirSenha?token=.